When GetCopier cannot produce a copier, the work plan database it created stays open and is never cleaned up. This happens when no work plan matches the ID, when several match, or when the plan's type is not supported for copying. Each failed call leaks a database context and its connection. Callers only ever get an exception back, so they have nothing they could dispose themselves. A failed lookup should release that database before the error reaches the caller.

Right now GetCopier creates a work plan database from workPlanDbSource and opens it. It then queries WorkPlans with Single() and switches on the int Type. On Rule or Single it hands the database to a RuleWorkPlanCopier or SingleWorkPlanCopier, which then own it. Every other path throws: Open failing, Single finding zero or multiple rows, or an unsupported type reaching the "Support for copying this WorkPlanType (...) is not implemented." exception. When that happens, the database object is simply dropped undisposed.

A using block would be wrong here, because on success the copier must keep the database alive. So I'll put the whole body in a try and add a catch that disposes workPlanDb and rethrows with a bare throw, which keeps the original exception and stack. The successful returns leave the try without hitting the catch, so ownership still passes to the copier as before. The one edge case is Open itself throwing. Disposing a half-opened database is probably fine, but I should check that its Dispose tolerates that state. I also want to confirm the copier constructors don't throw after taking the database, because the catch would then dispose something the copier thinks it owns. A test should use a MemoryDb-backed source and request a missing ID and an unsupported type. It should assert that the original exception surfaces and that the created database was disposed.